In the chart's custom range screen, choosing a start or end date should limit the opposite date picker to exactly the date the user picked. When a picker has no date selected, the other picker should not be limited at all. Today the limit can disagree with the pick, or stay stuck.

Today, when the start date changes, the handler sets `_toDateController.MinDate` to `from`. When the end date changes, it sets `_fromDateController.MaxDate` to `to`. Both are the values passed into `Range.SetRange`. I can't tell from here how those values are derived from the picker. They are probably normalised or defaulted in some way. If so, the bound on the opposite picker can differ from the date the user actually sees selected. When the picker's selection is empty, a stale or default value ends up as the bound.

I'll take the bound straight from the sending picker's `SelectedDate`. A null selection maps to `DateTime.MinValue` for the min bound and `DateTime.MaxValue` for the max bound, so an empty pick lifts the restriction. The range itself still gets `from`/`to`, and the early return when the value is unchanged stays. One risk is the `as DateTimeViewController` cast: it assumes these handlers are only wired to the date pickers, which I still need to check. A test should select dates on each side and check the opposite bound equals the selection. It should also clear a selection and check the bound opens fully.